On the surgery entry screen, the required-time button does not fill in the duration between the entered start and end times. Entering 09:00 to 11:30 on the same day should show 02:30 in the required-time field and save it with the surgery record.

When btn022 is pressed, the handler passes the start and end dates and times to cliMENCOMMON.calcDateTime. To get the time strings, it casts msk018MEN050F010 and msk021MEN050F010 to Windows.Forms.MaskedTextBox and calls ValidateText on the result. The same code already calls IsNullOrEmpty directly on these controls, so they are probably a custom input type that may not derive from MaskedTextBox. If so, the cast throws and the surrounding Catch handles it, so calcRequiredTime never gets a value. Because VB's IIf evaluates both branches, the cast runs even when a time box is empty.

I'll call ValidateText on each control directly, as the code already does with IsNullOrEmpty, instead of switching to TryCast or parsing Text by hand. Because of IIf, the control's own ValidateText must not throw when the box is empty; that still needs a look. A test should enter 09:00 and 11:30 on 2024/04/02, click the button, and assert that msk023 shows 02:30 and that the saved row holds those times.